Some local variables in the mechanism solver code have names that say nothing about what they hold. The loop that finds the largest linear and angular step stores squared magnitudes in a variable called `temp`. The group-merging code decides which of two groups to drop using a boolean called `b2`. Anyone reading or debugging this code has to work out from context what each one means. I want these locals renamed so their purpose is obvious at a glance, with no change in behaviour.

In the step-limiting loop, the code walks `dxTemp` in strides of 6 starting at index 6 and stops when `i` is no longer below `ioDX.Count`. For each block it computes the sum of squares of the first three components and compares it against `maxLinearMove2`. It then reuses the same variable for the sum of squares of the next three and compares that against `maxAngularMove2`. The variable is `temp`, which hides the fact that it is a squared displacement. I'll call it `squaredMove`. That fits both uses, since both the linear and the angular value are squared moves, and it keeps the single reused local instead of splitting it into two. Splitting would be an option, but it isn't needed for clarity, and keeping one variable leaves the loop shape untouched.

In the group-merging block, `b2` is set to false when group2 is group1's local ground group, set to true when group1 is group2's ground group, and otherwise set to `ix1 > ix2`. It is then read twice. When true, the first read leads to `gs.RemoveAt(1)` and `groups.RemoveAt(ix2)`. The second read then assigns group3 as group1 and group4 as group2. So true means group2 is the one removed, and `removeGroup2` says exactly that. The existing comment about not removing the local ground group now lines up directly with the name.

This is a pure rename. Both reads of `b2` have to be updated together so that nothing still refers to the old name. The compiler will catch any missed reference. No test needs to change, but the existing solver tests should pass unchanged, which confirms that behaviour is the same.